The vector components in CriticalAreaSupportTool, and in the many other places that touch vectors, are read through the unreadable field names dje_z8MWMKZ93_ejd, dje_zN2R629XJ_ejd and dje_zGEG3GU5L_ejd. That makes the geometry code hard to follow and easy to get wrong. Code should read vector components as plain X, Y and Z.

In the support tool, the fallback outline is built when building the real outline throws. It is a rectangle from min and max, and the support height comes from max. Each of these reads the components through the opaque names. From how they are used, dje_z8MWMKZ93_ejd acts as X, dje_zN2R629XJ_ejd as Y and dje_zGEG3GU5L_ejd as Z. The same pattern shows up in the mesher, exporters, the FloorPlacer, ShapeBox and ToleranceComparer. So the fix is a rename of those component fields across the vector types. Wrapping them in accessor properties would leave two names for the same data.

This is a pure rename. The four corners stay in the same order: (minX,minY), (maxX,minY), (maxX,maxY), (minX,maxY). The support still takes max.Z as its top. No behaviour should change. Every use across the project has to move together or the build breaks, including the other files that change with this one. A test should pin down that the fallback outline has those four corners and a height equal to the highest Z among the selected vertices.